There are no tests for the Export dialog's own options: an exhibit list exported with its names column unticked, or a transcript exported as text with line numbers unticked. A test class for these should reuse the case setup and the Export command runner from the script-import tests rather than copying them.

In ScriptImportJobsTests, the nested Export class wraps ExportCommand and exposes a Run that calls ExecuteOverride. The nested Case class opens its own app holding the media folder's PDF, image, video and audio, plus the video's imported clips. Both are private nested classes, so only that test class can use them. I want a new ExportOptionsJobsTests that opens the same "Smith v Jones" case, fetches Export through c.App.Get, and runs it with the dialog's check boxes set. Building a second copy of that case would drift from the first.

I will make both nested classes internal, not public. Other tests in the same assembly can then reach them as ScriptImportJobsTests.Case and ScriptImportJobsTests.Export, and nothing is widened past the assembly. I am not moving them into a shared helper file, which keeps the change small. Anything Case depends on is probably already reachable, but I should check. The new tests should pin down two outputs. The exhibit list with names unticked lists ids only, grouped under [Documents] and [Video]. The text transcript with line numbers unticked has only padding before each line.